When an item being opened already has stored user-experience settings but is not yet in the recent list, the item is rebuilt from those settings. The rebuilt item never appears in LastOpenedItems, so the recent-items list stays stale or incomplete. The rebuilt item should take the new entry's place in the list.

In the branch where a matching stored user experience is found by ID, there are two cases. If refOldEntryItem exists and has an ExperienceID, settings are populated from the item. If not, the stored settings win: the path is updated from refNewEntryItem.Filename, and refNewEntryItem is reassigned to the result of RetrieveXPDataFromSettings. That reassignment only changes the local reference. Whatever instance LastOpenedItems holds for the new entry, probably the original refNewEntryItem added earlier, stays there. The rebuilt object is never placed in the list.

The smallest fix is to remove the old refNewEntryItem from LastOpenedItems before rebuilding, then add the rebuilt item. Remove does nothing if the item is absent, so this is harmless if it was never added. The rebuilt item goes at the end, so I still need to check whether list order matters to callers. The nearby comment needs a small update to say the rebuilt item takes the new item's place. A test should open a new item whose ID matches stored settings and check that LastOpenedItems holds the rebuilt instance, with the stored data and updated path, and no longer holds the original.